The SQL Server test suite has no check on how a batch of conditional non-query runs behaves. Each entry can carry a guard query and a list of statements, and the rule is that a guard that finds rows blocks its statements. Nothing confirms that a blocked entry leaves the others running, or that each entry's status and per-statement row counts come back correctly. That rule needs a test.

FunPubConditionalExecuteNonQuery on ClsSqlQuerys takes a list of ClsConditionalQuery, each with an id, an optional PropPubStrCondQuery and a list of statements in PropPubStrExeQuery. It returns one ClsConditionalReturn per entry, carrying a status and the rows affected. I want a single test that mixes three cases in one call. The first is a guard that matches rows. The second is a guard that matches nothing. The third has no guard at all and runs two statements. Putting them in one batch is what shows that a blocked entry does not stop the ones after it. I pass true for the final argument. Its exact meaning still needs a look, but it is probably transactional or whole-batch behaviour.

For the statement I use a no-op update, setting value = value on code 'A1'. It changes no data, so it can run several times against the shared fixture, and it still reports a row count. The fixture probably holds two 'A1' rows, so each run should affect 2. The test should pin down several things. The ids and statuses must come back in input order, with -1 for the blocked entry and 1 for the other two. The blocked entry must have a null row-count list rather than an empty one. Finally, each statement that runs must produce its own count, giving one count for the guarded entry and two for the unguarded one.